When a user selects several production orders and confirms the bulk delete, any failure goes unhandled. A null order number or a failing delete in the service can crash the form, and the error is never logged. The failure should instead be recorded through the application's usual exception logging, and the form should stay usable. The success message should appear only when the delete actually completes.

Right now the confirmed branch builds an array of order numbers from the selected rows, calls `serviceOrdineProduzione.EliminaOrdineProduzioneMulti`, and shows the success box, all without protection. If a `NumeroOrdine` cell is null, `.Value.ToString()` throws. The service call can also throw, probably on a data-layer error. Either way the exception escapes the event handler and the success message is skipped in an unhelpful way.

I'll put the whole sequence inside one try: collecting the numbers, the multi-delete call, and the success message. That way the message only shows after the delete returns. The catch goes to `serviceGestisciEccezione.FileScriviLog` with the stack trace, message, form `Name` and current method, which is how other handlers probably report errors. I'm not adding a separate error dialog, because the final `true` argument to the logger likely covers notifying the user; that still needs a check. The confirmation prompt and the else branch stay as they are. A test should force the service to throw and check that the error is logged, no success message appears, and the form doesn't crash. A row with a null order number should end up on the same logged path.